The junction-analysis routine in Form10 sizes its result arrays from the DiPla_Index held in PEX_Module. The rest of the form already reads its timetable data through C1. Because of this, the arrays can be sized from a count that does not match the data being analysed. They should be sized from the same source as that data, so every entry fits and no stale bounds are used.

At the start of the analysis, the routine clears its results with ReDim without Preserve. The per-side arrays DiPla_KonWeichen, DiPla_KonWeiStat, DiPla_KonWeiVerz and DiPla_KonWeiAOrt are dimensioned (2, PEX_Module.DiPla_Index). The shared arrays DiPla_KonGemWeichen and the related Stat, Verz and AOrt arrays are dimensioned (PEX_Module.DiPla_Index). If the loop that fills them, which begins at Zeile = 0, walks the entries held by C1, then the upper bound should come from C1.DiPla_Index. Otherwise a larger count in C1 could probably cause index-out-of-range errors, and a smaller one would leave unused slots. I switch all eight ReDims to C1.DiPla_Index. I keep the first dimension of 2 and the "clear on each run" behaviour as they are.

I still need to confirm that C1 exposes DiPla_Index and is set before this code runs. I also need to check for other places in the project that still read PEX_Module.DiPla_Index for the same data. A useful test loads a plan where C1 holds more entries than the module value would give, then checks that the analysis runs without a bounds error and fills the final index.